When one object that takes part in a shared reference is removed, the whole reference entry for that name goes with it. Other objects' properties on the same name stop being tracked. Property updates can also land on another object's property with the same name, and a null full name throws. Removal and updates should touch only the object concerned.

Today the removal method looks up ReferenceDic by obj.FullName. If any property in the list has obj as its Parent, it removes the whole dictionary entry. Properties registered by other objects under that same root name are thrown away too. My plan is to keep the same trigger, but prune the list instead. I drop the properties whose host object, found through GetHostRefObject(), has the same type as obj. I remove the dictionary key only once the list is empty. Matching on type rather than on Parent identity is a choice whose effect on objects of the same type needs a look. A test should register properties from two objects of different types under one name, remove one, and check that the other's properties and the key remain. It should also check that the key goes once the last property is gone.

SetPropertyValue has two problems. It calls TryGetValue with a possibly null fullName, which throws ArgumentNullException. It also updates the first property with a matching name, whatever object owns it. I add a null guard and make the Find also require Parent == obj. Tests should cover a null fullName returning quietly, and two objects sharing a property name where only the caller's value changes.